At the farm's top level, 10, the plot count formula gives more plots than the farm has crop objects, so the layout breaks. Level 10 should show all twelve plots, like levels 8–9. In the twelve-plot layout, the bottom row of plots should also draw in front of the rows above it, not at the same depth.

ResetCropPosition sets activeCropCount to 4 + (level / 2) * 2. At level 10 that is 14. The comment only covers up to 8–9, which give 12. The switch probably has no case for 14, so cropPos is never set for that count. Any code that then loops up to activeCropCount over crops or cropPos would probably run past the end of the arrays. The fix I want is to clamp the count with Mathf.Min against crops.Length. That way the cap follows however many crop objects really exist, and I don't need a new switch case for a layout with no extra plots. I'll update the comment so it says level 1 gives 4 and levels 8–10 give twelve. Whether a level 0 farm can exist still needs a look.

In the twelve-plot case, cropPos[8] to cropPos[11] sit at y = -1.8 but keep z = 0, the same as the rows behind them. I'll give that row a z of -1.8 as well so it sorts in front. A test should check that level 10 gives an activeCropCount of 12 with no index error, that level 8 is unchanged, and that the lower row's z is below the others.